The backing fields in the barcode result class carry awkward names, `_PagePrivateField` and `_ValuePrivateField`, which clash with the naming used elsewhere in the project. They need conventional camelCase names. Behaviour must not change: the same public properties, the same defaults, and the same debugger hiding.

The class exposes `Page` and `Value` as plain get/set properties. Each property wraps a private field that has `[DebuggerBrowsable(DebuggerBrowsableState.Never)]` on it. `Page` defaults to -1, meaning the barcode is not yet tied to a page, and its setter does no range check. `Value` starts as `string.Empty` but still accepts null. The field names `_PagePrivateField` and `_ValuePrivateField` are unclear, and the same cleanup is happening in the scanning code, where `ImageProcessing` becomes `imaging`. I'll rename the fields to `page` and `barcodeValue`. I'm using `barcodeValue` instead of `value` because `value` would read confusingly next to the setter's implicit `value` keyword and would need `this.` to disambiguate.

I'm not changing the properties into auto-properties. The attributes and the doc comments sit on the fields, so the fields stay where they are. Nothing outside the class should reference private fields, but reflection or serialization code keyed on those names still needs a look. A test should check that a new instance has Page -1 and Value empty, and that both setters round-trip, including a null Value.